Two small widget movement bugs need fixing. Clicking a widget's header without really dragging it still nudges the widget by a few pixels, even though the click counts as a header tap. Also, when a widget is resized from its left or top edge and runs into the parent's margin, the opposite edge jumps instead of staying put. A tap should leave the widget exactly where it was, and an edge resize should never move the edge the user isn't dragging.

In the mouse-move handler, a header drag sets _headDragMoved only once the pointer has moved more than 4 pixels on either axis. The handler then always goes on to compute the delta from _dragScreenStart and call ApplyBoundsWithRepaint and ClampToParent. So a head press that stays inside the threshold still repositions the widget, even though the release is treated as a tap and raises HeaderClicked. The fix is to return early while isHead is true and _headDragMoved is still false. That gives a dead zone: nothing moves until the drag is confirmed, and then the widget jumps to the full delta, which is what I want. Non-head paths are untouched.

In the clamping routine, when x drops below margin it is just set to margin and w is left alone. For a left-edge resize (_sizing with WidgetResizeEdge.Left), w had grown by the overshoot, so the right edge gets pushed outward. I cap w at Left + Width - margin so the right edge stays where it was before clamping. Top/height gets the same treatment. Moves keep their current behaviour. Tests should check that a sub-threshold head drag leaves Location unchanged and still raises HeaderClicked. They should also check that a left or top resize past the margin keeps the right or bottom edge fixed.